When a zip code isn't found, the analysis control still shows its two buttons as clickable, even though no city, state or region was stored for them to use. On a miss, both buttons should be unusable so users can't act on missing data.

The ctlZipAnalysis constructor looks up ZipCode. On a hit, it stores the city, state and region that UltraButton1 and UltraButton2 rely on, then shows the row as a card. On a miss, the else branch only shows the "Zip Code Not Found!" message box. It never touches the buttons, so they probably stay enabled with nothing behind them. Clicking one then likely acts on empty or default values.

The smallest fix is to set both buttons' Enabled to false in the else branch, before the message box. I prefer this to guarding inside each click handler, because the user can see they can't proceed. The hit path and dr.Close() stay as they are. The doc comment should also say that a miss disables the buttons. A test should check that a known zip leaves both buttons enabled and an unknown one disables both.